Each search-engine method in the PFSearch class (Yahoo, Bing, Ask, Google, Google Books, Google Scholar) strips one particular character from the shingle text before building the query. Right now that character is written as a cast of the bare number 65039 to a char, so a reader cannot tell what is being removed or why. The comment above the Yahoo copy just says "character 65039". I want the code to say plainly that this is the Unicode variation selector U+FE0F, using the same spelling in every engine. What the code does at run time should not change.

Every engine method in this class cleans the shingle the same way. It takes shingle.OriginalText, removes every occurrence of one character, turns '\r' and '\n' into spaces, and then hands the result to Uri.EscapeDataString inside the engine's URL format. The Yahoo and Google methods wrap the text in quotes unless isQuoteNeeded is true. The other engines always quote it. The character being removed is written as ((Char)65039).ToString(). That value is U+FE0F, the variation selector that follows many emoji to request emoji presentation. It is invisible and adds nothing to a search query, so dropping it makes sense. The problem is that the decimal cast hides all of this.

The fix I have in mind is readability only. I want to write the character as the string literal "\uFE0F" in each of the six copies. 65039 decimal equals FE0F hex, so the string passed to Replace is the same one-character string as before. The result of each call is unchanged. I also plan to reword the comment on the Yahoo copy so it names the variation selector U+FE0F instead of "character 65039".

The code also offers another route: pull this repeated cleaning expression into a shared helper or a named constant. That would remove the duplication, and the duplication is real. However, it means adding a new member and changing the structure of six methods, while the complaint is only that the character is unreadable. For now I will keep the chain inline and just change how the character is spelled. That keeps the change minimal and easy to check. I am also staying with Replace(string, string), because it works the same on all framework versions. I will not switch to Replace(char, char), since there is nothing to replace it with.

One edge case is worth noting. Only U+FE0F is stripped. Other variation selectors, and U+FE0E (the text-presentation selector), pass through unchanged, as they did before. Widening the set of removed characters would be a behaviour change, so I am leaving it alone. Another point: the escape "\uFE0F" inside a regular C# string is handled at compile time, so there is no runtime cost and no culture-sensitive matching to worry about. I also need to be sure I am using the lowercase \u escape with exactly four hex digits. A \U escape or a \x escape would read a different number of digits than intended.

Beyond the six call sites, nothing else needs to change: no signatures, URLs or parsing logic. I should probably search the rest of the project for other places that cast 65039 and decide whether to make them consistent, but that is outside this file.

A test should check that the query text for an input like "a\uFE0F b\r\nc" comes out as "a b  c" before escaping, the same as with the old code. Ideally this is checked by capturing the URL sent to SendHTTPRequest, or through a small seam around the cleaning step. A second check should confirm that U+FE0E is kept, so the narrow scope is recorded in a test.